GetParentCode and GetParentCodeByCode return three kinds of result: null when the code fits no grade or its parent is missing, an empty string for a top-level code, and otherwise the parent. The code hides this, so make it plain without changing any result.

Today GetParentCode packs two cases into one branch: `grade <= 1` followed by a ternary that picks "" for grade 1 and null for anything else. GetParentCodeByCode stores the DbHelperSQL.Exists result in a `found` flag and then chooses parent or null. Both work, but a reader has to untangle the null-versus-empty contract. I'll give grade 0 (null) and grade 1 (empty) their own early returns. In the lookup, I'll return null as soon as the parent row is missing and return the parent at the end. I'll also make the doc comment on GetParentCodeOfCode say that the null result comes from GetParentCodeByCode.

One edge case needs care. The old `<= 1` also sent any negative grade to null. After the change, a negative grade would reach `CodeLengths("CodeRule")[grade - 2]`. I still need to check that CodeGrade never returns less than 0. Tests should pin these cases: a code that matches no grade gives null, a first-level code gives "", a deeper code gives its prefix (for example "100201" gives "1002" under a 4-2 rule), and a parent missing from bd_account gives null.